After a single-player game over, the result panel never brings in the share button, the "new high score" badge, or the paid continue button with its price. A player has no way to share a run or to spend money to keep playing. The game-over screen should reveal these offers when they apply.

ScoreController already has the matching hide helpers. The visible one, HideContinueButton, parks continue_button at an anchored position of (-200, 0), and new_high_score is scaled to zero. Nothing brings them back, so once the game-over canvas is up these elements stay off-screen or invisible. I'm adding two show helpers that mirror the hides. ShowShareButton activates share_button, slides share_right to Vector2.zero and scales new_high_score to 1. ShowContinueButton writes continue_money_count into continue_money_count_text and slides continue_button to Vector2.zero. Both use the same 0.5-second DOTween OutBounce ease so they match the rest of the panel.

Apart from activating share_button, I'm not toggling active state or snapping positions, because the hides work by position and scale and the tweens should simply undo them. The game-over flow still has to call these: share only on a new best, continue only when the player can afford it. That logic probably lives elsewhere in this class and needs a look. A test driving level1 should pin down that after PlayerDead and the delay the continue price text shows continue_money_count, and that the share elements appear on a new best.